The device-event handler in this view model reacts to message types that probably don't match what the device service actually publishes. So the frame-loaded work and the post-connection step with the wait indicator may never run, or may not build. It should respond to the real events.

The switch on msg.MsgType has two cases. WaitingForDestinationFrameLoaded checks whether Argument1 derives from ConnectedModeFrameViewModel, and the comment says it means the frame exists and is loaded. ConnectedSuccessfully sets WaitIndicatorService.IgnoreHideRequests to true and then enters a try block. Elsewhere in this project, code is being brought back in line with the real enum names, such as the FileTargetCheckResult ftc* members and SDFFileSource values. The DeviceServiceEventMessageType names here probably drifted in the same way. I'll confirm against the enum itself.

The events that fit the work are DataRetrievedFromDevice, where the frame argument is handled, and TimeRetrievedFromDevice, where the wait-indicator sequence runs. I'm retargeting the existing cases to these events rather than adding new cases alongside the old ones, so each block still runs once. The bodies stay as they are. I still need to check that the publisher of DataRetrievedFromDevice actually puts a frame view model in Argument1, because GetType() on a null argument would throw. A test should send each of the two messages and check that the matching branch runs.